When a work-order return (any source other than "领料申请单") is turned into a material-requisition header in dbo.rdrecord11, several headers with the same ID can be written if the department has more than one matching order line with different quantities or memos. Each document should get exactly one header so IDs stay unique and the data stays consistent.

In the non-requisition branch, the header insert into dbo.rdrecord11 selects from the production order lines joined to the order (aliases a and b) and relies on SELECT DISTINCT to collapse duplicates. The existing comment already admits the flaw: the selected columns still carry per-line values such as the memo, built as b.MoCode plus a.Define29, and probably quantity-related fields further down. DISTINCT only merges rows that are identical in every column, so two lines in the same department with different Define29 or quantity values survive as separate rows. Every one of them gets the same @ID, which gives duplicate header IDs.

I'll swap DISTINCT for TOP 1 so the statement inserts at most one row no matter how many lines match. I'm not narrowing the WHERE clause or grouping on the line columns, because a header only needs one representative line for its department, MoCode and MoId. Without an ORDER BY, which line TOP 1 picks is undefined, so the memo and the per-line fields may come from any matching line. I accept that for now, but it needs a look. I'll reword the comment to match. A test should set up a department with two order lines whose Define29 values differ and check that exactly one rdrecord11 row exists for the generated ID.